Several Studio test classes repeat the same scaffolding: each one creates and deletes its own temp folder, builds its own path helper, and copies the same recursive explorer-node walker. Fold this into the shared test base so each test class stays short and the helpers stay consistent.

The StudioTest base already owns a temp Folder, a lazily opened database, a Table lookup and a non-virtual Dispose that disposes the database and deletes the folder. Meanwhile PdfViewerTests, DesignerWindowTests and MainWindowViewModelTests each implement IDisposable themselves, with their own temp directory, and the latter two with their own path helper (one calls it File). Each also carries a private static All that flattens ExplorerNode trees. I plan to move All into the base as a protected static, parent before children, which needs the ViewModels namespace. I will also make Dispose virtual so subclasses that own a MainWindowViewModel can dispose it and then call base.Dispose.

Then the three classes derive from StudioTest, drop their folders and helpers, and use PathOf and Folder. PdfViewerTests points its print spool at Folder. DesignerWindowTests keeps its own Table over _vm.Database, which now needs new because it hides the base Table. The tests should behave as before, and each test's folder should still get cleaned up.